Enum member names used in the Ultrawideband SDK code no longer match the names the underlying enum types define. Examples are the default 53 Mbps PHY rate and the "no parent device type" value. The code needs to reference the correct member names so it builds again, and nothing else about its behaviour should change.

This file references two enum members by names that no longer line up with their types. The rate-building logic ORs in PhyDataRates.PHY53_DEFAULT so that every request includes the 53 Mbps rate. It then takes the highest flag with FlagsEnumHelper<PhyDataRates>.MaxFlagValue and enables every defined rate below it. UltrawidebandPalMonitorEventArgs also initialises _parentDevType to PhysicalDeviceType.PAL_PDT_NONE. Related code in other files uses FIFTYTHREE_3_MEGA_BITS_VALUE and PAL_PHYSICAL_DEVICE_TYPE_UNKNOWN, so the enums probably use those names now and these references need to follow.

I am only changing names. The 53 Mbps default should resolve to the same flag, so the max-bit computation and the enumeration of lower rates should behave as before. That is worth checking against the enum's values. "Unknown" seems to be the closest equivalent to "none" as a parent-type default, but I should confirm how code that reads _parentDevType treats that value. A test should pin down two things. Requesting only the top rate should still enable every defined rate from 53.3 up to it, and requesting nothing should still yield 53.3. Other files reference renamed members too and need the same treatment.